The main window's view model can ask to open a tournament, start a new one, set up a draw, show a bracket, manage a clicked match, announce a champion, and edit accreditation people, cards and images. The window does not answer these requests yet, so the buttons do nothing. Every one of these flows should open its dialog or draw its bracket, so the tournament can be run end to end.

Right now the MainWindow constructor wires only the CSV file pick, EditAthleteRequested and PropertyChanged. The view model already raises OpenTournamentRequested, NewTournamentRequested, DrawSetupRequested, BracketReady, MatchClicked and ChampionDeclared, and the AccredPage has EditPersonRequested, BrowseFileRequested and OpenDesignerRequested. None of them has a handler, so these flows go nowhere. I'll subscribe to each one with a short lambda that shows the right dialog with this window as owner. For BracketReady I'll redraw through BracketCanvas.Draw onto both DrawBracketCanvas and TournamentBracketCanvas, so both pages show the same group. MatchClicked goes to MatchManageDialog.ManageAsync with vm.ApplyWinner, vm.ResetMatch and vm.GetPrintSlipHtml, and is fire-and-forget. DrawSetupRequested passes the current CourtCount, TournamentName and TournamentDate so the dialog opens prefilled.

I'm keeping the view model free of window types. Only the code-behind knows the owner window, the same way DrawPageView handles its own bracket. The delegate signatures on the view model side still need a check to be sure they match what each dialog returns, such as the tuple from DrawSetupDialog. A test should confirm that cancelling draw setup changes nothing, and that clicking a card for a virtual BYE node does not open the manage dialog.